Three faults in the vwRegionPaintSystemPriceSuffix data class need fixing. The binding-list view can be built over a null list if the items have not been loaded yet. Rows loaded from the database are not marked as existing records. A commit that throws leaves the object flagged as still committing and no longer needing a commit, which blocks any retry. Each of these needs to behave correctly.

The BindingListItems getter builds its BindingListView from Property.Items, reading the field directly, so if nobody has touched the Items property first the view wraps a null list. Going through the Items property instead should trigger whatever lazy load or initialisation it does; I still need to look at that getter to confirm it never returns null. In the row-loading loop, each vwRegionPaintSystemPriceSuffix is filled from row columns, but nothing sets IsNewRecord to false. A freshly loaded row would probably be treated as new and inserted on the next commit instead of updated. Setting it false before the property assignments fixes that.

Commit clears NeedsCommit and sets Committing to true up front, then only resets Committing at the very end. If text handling or the database write throws, Committing stays true and NeedsCommit stays false, so the object looks clean and stuck. I'll wrap the body in try, restore NeedsCommit in a catch that rethrows, and reset Committing in finally. Tests should cover the view being non-null before Items is read, loaded rows reporting IsNewRecord false, and a failing commit leaving Committing false and NeedsCommit true.